In the loop that fills the columns list view, the local variable holding each new list item is called `ltvChange`. The name suggests a change record, not a list view item, and it misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The loop walks each `ColumnView` in `_cvcView`. For each one it builds a `ListViewItem` from the column's name and adds two empty sub-items. It stores the view in `Tag`, calls `UpdateField`, and colours the row yellow when `Highlight_IsMatch` matches the text. Then it adds the item to `lvColumns`. The variable `ltvChange` holds that item, but "ltv" and "Change" point to neither a list view item nor anything that changes here. I'll rename it `lviItem`, which follows the usual `lvi` prefix for `ListViewItem`. I could also inline the declaration inside the foreach, but I'm keeping the declaration outside the loop so the edit stays a pure rename.

The variable is local to this method, so nothing else in the project refers to it. Every use inside the loop has to change together, or the file won't compile. No test is needed beyond checking that the column list still fills, highlights and tags items exactly as before.